After inserting a record, the helper reports the new id by taking the largest id in the users table, no matter which table the insert went into. So callers can get the wrong id. Also, a failing command leaves its connection and command open. The returned id should be the row that was actually inserted, and failures should release their resources.

Today InsertRecord runs the caller's SQL with ExecuteNonQuery. If any rows were affected, it runs "select max(id) from users" on the same connection and converts the result into maxId. That query is tied to one table and assumes ids only ever grow. An insert into any other table therefore reports an unrelated number. Even for users, the maximum id is not always the row just written. SQLite already tracks the rowid this connection inserted last, and last_insert_rowid() on the same open connection returns exactly that. So I am asking SQLite directly rather than adding a table parameter or keeping a max() lookup. The maxId = 0 behaviour when nothing was inserted stays as it is. I am updating the summary comment to match.

Separately, the catch block further down only rethrows. The command and connection it created are left for the finalizer to clean up. I am disposing both there before rethrowing. Whether anything else in that block's control flow also needs cleanup still needs a look. A test should insert into a table other than users and check that maxId equals the new row's id.